The serialization reader in WinRTBridge passes every buffer address to native code as a 32-bit int. That covers stack locals, pinned arrays and boxed structs, plus the m_Ptr of GUIStyle and RectOffset. On a 64-bit process these addresses can lie above the 32-bit range, so the native side gets a truncated pointer and writes to the wrong memory, or the conversion throws. The object reference read also comes back as an int. Deserialization needs to work correctly in 64-bit processes, with full-width addresses and handles going both ways across the bridge.

Right now the primitive, string and struct Read* helpers in the reader take the address of their destination and cast it to int before calling _serializationReader_Read. For the primitives (byte, int, uint, float, double and the bool read) that destination is a stack local. For strings it is a pinned byte array, and for value types it is a pinned boxed instance. The comment in ReadByte even says the native side receives 32-bit pointers. ReadGUIStyle and ReadRectOffset pass m_Ptr.ToInt32(). ReadUnityEngineObject stores the result of _serializationReaderReadPPtr in an int and hands it to GCHandledObjects.GCHandleToObject.

On 64-bit, all of these narrowing steps lose information. The (int) cast on a pointer silently drops the upper bits, so native code writes through a bogus address. IntPtr.ToInt32 throws OverflowException when the value does not fit. A GC handle returned through an int can also be cut short before it reaches GCHandleToObject, which already takes a long in the related handle-based code. The fix is to carry addresses as long end to end. That means casting &value and AddrOfPinnedObject() to long, using ToInt64 on m_Ptr, and keeping the PPtr result in a long. I'll update the comments so they no longer claim 32-bit pointers or a "handle index".

I could use IntPtr throughout instead of long. That would be width-neutral, but the rest of the bridge has already settled on long for handles and pointers. The writer will cast to long and use ToInt64. The first-field marshaller delegates will take and return long, and so will LoadAssemblies. ValidateObject's ptrToReferences will become Int64 as well. Matching that keeps the callback signatures uniform and avoids mixed conventions at the interop boundary. On 32-bit, widening to long is lossless, so nothing regresses there.

Other things have to move in lockstep. The declarations of _serializationReader_Read, _serializationReaderReadPPtr, _serializationReaderReadGUIStyle and _serializationReaderReadRectOffset must accept or return long; otherwise these call sites won't compile, or they'll silently narrow again. The native side that supplies those callbacks has to agree on the wider signature too. I still need to check where these delegates are declared and registered. The length and size arguments stay int because they are byte counts, not addresses. Serialization.ShouldAlign is passed exactly as before.

Some edge cases need care. The stack-local reads rely on the callback finishing before the method returns, and that ordering doesn't change. The string and struct paths pin with GCHandle and free it right after the call, so the address stays valid while native code uses it. The struct path depends on the object being a box that Activator.CreateInstance produced, and on it being pinnable. ReadBoolean still treats any nonzero byte as true.

A test should run deserialization in a 64-bit process and round-trip each primitive, a string, a blittable struct, a GUIStyle and a RectOffset. It should confirm the values survive intact, with ideally at least one buffer sitting above the 4 GB boundary. It should also check that a serialized object reference resolves back to the same managed instance through GCHandleToObject. A 32-bit run should keep passing unchanged.